Code working with PDF wrappers cannot reliably ask two things: whether a wrapper holds anything at all, and whether its content is already at hand or was read from the file but not yet set up. Both answers are needed without triggering any loading or subclass-specific overrides.

The base wrapper only offers the virtual Empty, which means "not written". Subclasses can override it to mean something narrower, so a caller cannot use it to learn whether the wrapped PdfObject is actually null or has no entries. I am adding a non-virtual check with exactly the base condition: PdfObject is null or PdfObject.Empty. That way an override of Empty cannot change its answer. I am keeping Empty as it is so writing behaves the same.

For the loaded state, I rely on PdfDictWrapper's IsParsed and IsInitialized. Only a dictionary wrapper that was parsed from a file and not yet initialized counts as not loaded. Any other wrapper counts as loaded, including one built in memory. I need to check that reading those two flags has no side effects, such as forcing initialization; probably it does not.

Tests should pin down the following cases. A freshly read dictionary wrapper reports not loaded, and it reports loaded after setup. An in-memory wrapper and a non-dictionary wrapper always report loaded. A subclass that overrides Empty leaves the new emptiness check unchanged.